Combat audio runs ahead of what the player sees. The battle loop starts as soon as a combat update arrives, and the victory or defeat sting plays the moment the combat is marked completed, even while the combat view is still playing out the fight. Sound should follow the visible activity: the loop begins when the fight starts on screen, and the result plays once that fight has visibly ended.

Right now `OnCombatUpdate` reacts only to the combat data. When `combat.completed` is set, it stops the loop and plays the victory or defeat event, at most once per combat. Otherwise it starts the battle loop if the loop isn't already playing. The view, though, drives an activity on the same object (`ActivityController`), and that activity can start later and end later than the data says. So I'll read the activity and gate on it. The result plays only when the combat is completed and the activity is either ended or missing. The loop starts only when the activity exists and `IsStarted` is true.

A missing activity still lets the result through, so a combat with no view isn't silent at the end. It does mean such a combat never gets a loop. I assume updates keep arriving until the activity ends; otherwise the result would never play, and that needs a look. Tests should pin down three things: no loop before the activity starts, no result while a completed combat's activity is still running, and the result plays once after the activity ends.